The constant that holds the minimum username length in the login/registration validation is misspelled as "LENTGH". Rename it to spell "LENGTH" correctly so the code reads cleanly and is easy to search. The validation rule and the user-facing alert must not change.

The validation method declares a local constant, USR_PW_LENTGH_LIMIT, set to 4. It rejects a username that is null, empty or whitespace, or shorter than that limit. When it rejects one, it shows a Danish alert that builds the number into its text and returns false. The only problem is the transposed letters in the name. That makes the code harder to read and search, since anyone grepping for "LENGTH" misses it.

The constant is declared locally, so the rename only touches its declaration, the length comparison and the string concatenation in the alert. I keep the value, the strict less-than comparison and the message wording as they are. The prefix suggests it may also be meant for passwords, so I should check whether later code in the same method uses the old name, because the build will fail if any reference is missed. Behaviour does not change, so existing tests should still pass: "abc" is rejected, "abcd" is accepted, and the alert text is the same.